In the rename action factory, the methods that deserialize a stored rename action and create a fresh one each assign the new `RenameAction` to a throwaway local and then return it. This adds noise for no purpose. The methods should return the constructed action directly, with no change in behaviour.

Right now the method that reads an action from bytes builds a `RenameAction` with an object initializer. The initializer reads `NewName`, `DestinationExists`, `ContinueToNextActionIfFails` and `MissingDataExtractorAction` from a `BinaryReader` in that order. The result goes into `raction`, which is returned on the next line. `CreateAction` does the same with `new RenameAction(this, true)`. Neither local is used for anything else, so they only add lines. I want to return the expressions directly. That is a pure refactor. The read order of the fields and the constructor arguments stay exactly as they are.

I'll leave the comment about the IsNew flag where it is, because it still explains why the read path uses the one-argument constructor. Nothing else in the class needs to change. A round-trip test is worth having anyway. It should serialize a rename action, read it back, and confirm all four fields match. It should also confirm that `CreateAction` still produces a new action.